The CPT form and the other project screens reach the project's CPT and SPT record collections under several different member names (CPTs, CPT, bz, ca, Xs, SPTs). Give these collections one clear name each, so that every screen edits, saves and reloads the same records.

Right now FRM_CPT2 loads its working copy from CountryLookup.Project3D.CPTs through cp.copyCPTlogs into FormCPTs. When GetvaluesB is true, it copies FormCPTs back into that collection and then calls ExamineAllLinks. Elsewhere, LayerData reads the CPTs through a member called CPT, and the XML writer uses bz. For SPT data, FRM_SPT uses Xs, LayerData uses SPTs, and the summary builder uses ca. With so many names, nobody can tell at a glance that these are the same data.

My plan is a pure rename. CPT access becomes CptRecords and SPT access becomes SptRecords, changed at every call site rather than hidden behind alias properties. The Nothing check and the Count > 0 guard in this form stay exactly as they are. The project's declarations still need a look to confirm that each old name maps to the right collection. A test should open the CPT form, edit a sounding, accept it, and check that LayerData's combo list and the XML output show the same CptRecords.